The IClsDataDefinition interface in Unique.Utilities has been reshaped. Members are renamed: the table name is now TableOrViewName and the field collection is now DataFields. GetMetaProperties is now an interface member. Description and VisibleToUser are no longer part of the contract. The schema classes, including the one relating system settings to features, still bind to the old member names, so they no longer satisfy the interface. They need to conform again so the project builds, without changing the values they expose.

This schema class implements Unique.Utilities.IClsDataDefinition. Right now its TableName property is declared against IClsDataDefinition.TableName, and its DBFields property against IClsDataDefinition.DBFields. Description and VisibleToUser carry Implements clauses for interface members that no longer exist. GetMetaProperties has no Implements clause at all. With the interface reshaped, the compiler probably rejects the stale clauses and reports GetMetaProperties as unimplemented. The same pattern shows up in UCEState, WorkOrderCategory, UCECollectionMonitor, UCEEvent and NetworkDeviceConnection, so every class implementing the interface needs the same edits. Any others in the project still need a look.

I am keeping the public names TableName and DBFields and changing only what they implement, to TableOrViewName and DataFields. VB's Implements lets a differently named member satisfy an interface member, and renaming the properties would break existing callers that use the class directly. Description and VisibleToUser stay as plain public properties with no Implements clause, so direct users keep working. Any caller that reached them through the interface will need to change, and that still needs checking. GetMetaProperties already returns the right type, so it only needs the Implements clause.

A test should confirm three things. Casting to IClsDataDefinition yields SystemSettingFeature.TblName for TableOrViewName. DataFields returns the same cached collection as DBFields. GetMetaProperties through the interface includes the "SystemSettings" action class.